Clicking a style element in the export form's styles strip does nothing: the matching style editor never opens, and the element captions and tooltips never appear. Other panels and buttons on the form seem dead in the same way. These controls need to respond again.

In this part of MelroliaExportForm, DispatchElementAction picks a style editor from e.Area, and SetElementCaption sets the translated caption for an element kind. Neither method has a Handles clause. Unless something calls AddHandler for them, and that still needs a look, they are probably never connected to StylesElements. So StyleClick and StyleApplyTooltip fire with nothing listening. The same gap shows across the other partial-class files: panel paint, resize, mouse and menu handlers are all unattached.

Since StylesElements is presumably declared WithEvents, I'll add Handles StylesElements.StyleClick and Handles StylesElements.StyleApplyTooltip to the declarations. That keeps the wiring next to each method, which is how the sibling files are to do it as well, instead of scattering AddHandler calls through the constructor or Load. I must make sure no AddHandler for these already exists, or the handlers would run twice. A test should confirm that a StyleClick opens exactly one editor per e.Area and that tooltip captions get set.